The payment gateway business layer has accumulated dead code. There are fields that are declared but never read, objects created and then overwritten at once, and variables whose only job is to copy another value. This clutter causes compiler warnings and makes the code harder to read. It should be removed, and runtime behaviour must not change.

In this class, the dictionaries dcMgrList, dcOdinMgrConn and dcPeriodicityList are initialised as fields. They appear to be leftovers, but I still need to search the whole class, and any partial parts of it, to confirm nothing reads or fills them. In the BOB TCP connection check, objResult is built as an empty DataSet and then immediately replaced by the result of ExecuteDataSet for stp_PGBOBCheckTCPConnection. The first allocation is wasted. I'll declare the variable and assign the query result in one statement. The null and Tables.Count guard that follows stays the same. I'm choosing plain deletion over something like a pragma that hides the warnings, because the point is to drop the noise, not to suppress it.

The same cleanup is needed in the neighbouring files. There are unused locals in fund allocation, the unused timestamp locals and queue-path fields in the AXIS and BOB request builders, an unused CDSLPledgeResponse, and the unused quantity and flag fields in PledgeQtyUpdation. Where a value is only copied, as with dblCash, I'll use the source directly. Where a name is misleading, as with dblAmount1, I'll rename it dblDebitAmount. Nothing should need a new test, but the existing tests for fund allocation and the connection check should still pass. The debit amount must stay the negation of dblAmount.